In the building design window, only the add and remove building toolbar tooltips follow the chosen language. The description label and the Apply, OK and Cancel buttons still show fixed text, so a translated UI looks half-finished. These should be translated as well.

Right now ApplyLocalization, which runs after InitializeComponent, sets just two strings: the tooltips on addFloorButton and removeFloorButton, both via Catalog.GetString. Everything else in the window keeps whatever literal text the markup gives it, so the label descriptionTB and the applyButton, okButton and cancelButton never reach the catalog. The simplest fix is to extend this same override, since it already runs once the named elements exist. I'll set descriptionTB.Text and the buttons' Content from Catalog.GetString with the English text as the key, keeping the colon on "Description:" so translators see it. I also need to update the doc comment to list the new elements.

I still need to confirm those four names exist in the XAML with exactly these x:Name values. If any are missing, the build fails. The new keys probably also need entries in the translation catalogs, or they fall back to English. A test should open the window under a non-English culture and check the label and all three button captions.